When the licence manager returns no key information, the company-choice and wrong-tax-number screens behave as if a mismatched key had been read. Choosing a company sends the user to the wrong-NIP page with an offer to return, that page answers a new tax number with a form error, and the tax-number check on the key returns a message. None of that applies when there is no key information at all. Those steps should be refused outright, leaving the company's tax number as it was and nothing remembered. The standalone login should still take a signed-in user to their company's dashboard, the same way as with a single-company key.

Today, when the refusing manager is set up with no key information, `OnPostChooseCompanyAsync` on `LicenseMultiCompanyModel` returns a redirect to "LicenseWrongNip" with `canReturnToCompanyChoice` set to true. `OnPostChangeNipAsync` on `LicenseWrongNipModel` returns the page with a model-state error on `NipInput`. `CheckNipOnKey` returns a string message. Each of these treats a missing answer as a concrete one and builds a user-facing "wrong tax number" flow on top of it. A user cannot act on that flow, because there is no key tax number to match.

I want those operations to fail instead of producing a page. In the tests I pin this with `Assert.ThrowsAnyAsync<Exception>` and do not name a specific exception type. The exact type belongs to the production code, and the test only needs to guarantee that no redirect or form result comes back. The side effects matter as much as the failure. "ChosenCompanyId" must stay unset, and the stored company tax number must remain "5260250274" after every attempt. The wrong-NIP page gets two inputs, an empty string and "1132853869", so that both a blank field and a plausible number are refused the same way. Before those calls I set `Current.CurrentCompany` from the provider myself, because the failed choice no longer leaves a current company behind.

The demo path has to keep working. After the non-demo call to `CheckNipOnKey` throws, the test sets `Current.IsDemo` and still expects `true`. That way a demo session does not depend on the manager.

There is a second, positive case. With the same refusing manager and no key information, `StandaloneLoginModel.OnGet` for a user who is already signed in should redirect to "Dashboard", with the created company's id in `companyId`, as it would on a single-company key. That stops the refusal in the company-choice path from spreading into the ordinary login route. The model is built with `Identity` and an `AppEnvironment` over `Home`, the same way as in the other login tests.

Other things move with this. The login tests now build their provider by creating access data and reopening it, because the data file opens only under the user's credentials. Settings that belong to a signed-in session, like the saved key, are written while the file is open, so the helpers used here probably need the same attention. Each test still ends with `provider.Logout()`.